The method that posts a salon delivery order in the API client stores the server's reply in a temporary variable and then returns it on the next line. That step adds nothing. We want the method to read more directly while returning exactly the same raw response JSON to its callers as before.

Right now the method builds the request body, skipping phone, customer name and delivery zone id when they are blank and trimming them otherwise. It then calls _client.PostJson against the salon-delivery-orders route under /api/restaurants/{_restaurantId}/floor, passes the serialized body and true, and stores the result in responseJson only to return it. The comment about the caller parsing the raw JSON sits between the call and the return. I'll return the PostJson result directly and move the comment above the return so it still describes what comes back. This matches the cleanup of similar temporaries elsewhere, such as the CloseSessionResult parsing.

Behaviour stays identical. The route, the body serialization and the boolean argument are unchanged, and any exception from PostJson still propagates the same way. No callers need to change. A test that checks the method returns the client's response string untouched would be enough to pin this down.